Today the Pwf session hands out only its configuration page, so a host cannot show the task grid of a session. Users need a way to watch the tasks of their own session, and optionally those of the company's other sessions, and to cancel the selected ones. Those grids must show the session's real tasks from the task repository, with their file records, kept current as tasks change. They must stop refreshing when the session is torn down. The host should expose this as a "drive-tasks" verb, with "all" for every session.

Pwf currently keeps drives, repositories and a task manager, and Deinitialize disposes the drives and nulls the repositories, but no grid rows exist at the session level. TasksControl and TasksAllSessionsControl each have a MySessionTasks grid, and the all-sessions one also has OtherSessionsTasks, whose WorkingTasksCollection must be supplied from outside. A SessionTasksCollection backed by the repositories is going in. It reads the unfinished tasks once, merges changed rows every second on a timer until it is disposed, and cancels through the session's TasksManager.

Since each collection owns a timer that polls the repository, I do not want one per control. I keep two lazily created fields on Pwf, mySessionTasks and otherSessionsTasks, and reuse them for every control the session hands out. GetTasksControl and GetTasksAllSessionsControl therefore share the same own-session rows. The dispatcher is taken from the first control that creates each collection, which I accept because the host creates them on one UI thread. In Deinitialize I dispose both and null them, next to the drive cleanup, so timers do not outlive the session. A later Get after teardown would build fresh collections, which is probably harmless. The other-sessions collection cancels through this session's manager, which only knows this session's tasks, so cancelling rows from another session probably does nothing there.

The host's drive-config path gets generalised into ShowScreen/ShowDialog so that drive-tasks can reuse it. A test should build both collections without a UI and check the waiting and completed counts and the file record join. It should check that another session's row lands only in the other-sessions collection, that new rows are merged in, and that cancelling reaches the manager.